The dot-matrix display control doesn't work when a form chooses an animation. Setting blink, left/right, left, right, up, down, insert-one-by-one or out-one-by-one should start that effect, and "none" should show the text still and in place. Switching modes must fully stop the previous effect so two never run at once. The control should also size itself to fit its text. The score board, countdown and text windows all depend on this.

The control already has an `animate` enum and a dispatcher that calls a routine for each mode, ending with `outOneByOne()`. It also has eight timers: `timerBlink`, `timerLeftRight`, `timerLeft`, `timerRight`, `timerUp`, `timerDown`, `timerInsertOneByOne` and `timerOutOneByOne`. What is missing is the routines the dispatcher calls. There is also no constructor that calls `InitializeComponent`, so the designer-created parts, probably including those timers, are never set up when a form creates the control.

The eight timers already exist, so I don't want to fold them into a single timer with a mode switch. Instead, one private `none` routine brings the control back to a known state. It disables all eight timers, restores `iText` from `words`, moves `_iLoc` back to the origin, and sets `iAuto` so the control resizes to its text. Each animation routine calls `none` first and then enables only its own timer. That way a mode change can never leave an earlier timer ticking on half-shifted or half-blanked text. I leave `Counter` alone in `none`. Whether each timer handler sets it up correctly when its animation starts still needs a look.

Tests should check several behaviours. Static "10" on the score board should light exactly the glyph dots and resize the control. Blink should alternate the text with an equal-length blank string. Move-left should shift the lit dots left. Insert-one-by-one should show a growing prefix and then blanks. Out-one-by-one should light one letter fewer on each tick.